The shared math types now live under the Common.Math.WAI namespace instead of Common.Math.SOLLETIX. The netDxf arrow drawing helper still expects the old namespace's VectorPoint, Point and Vektor3, so it no longer matches the rest of the code. Align it so callers can pass the current types.

DrawVectorPointAsArrow in ClsNetDXFDrawing takes a Common.Math.SOLLETIX.VectorPoint. It reads its Point and Vector into locals typed as SOLLETIX.Point and SOLLETIX.Vektor3. The geometry types are being moved to a WAI namespace elsewhere, and the view model already uses Math.WAI.Vektor3. The new ACadSharp drawing class also takes Common.Math.WAI.VectorPoint, so this helper needs the same. I could add an overload or a conversion from the new types to the old ones. That would keep two parallel type families alive for no gain, so I just retarget the parameter and the two locals to the WAI types.

The drawing logic stays the same. The yellow default colour, the length factor of 5, and the unnormalized vector (10,0,0) + 5·(0,0,1) → (10,0,5) described in the comment are all kept. Other SOLLETIX references in the project probably need the same sweep, and any callers building SOLLETIX points need a look. A test should draw from (10,0,0) with vector (0,0,1) and check that the line ends at (10,0,5).